Block writes done in message-driven (asynchronous) mode have no test coverage. A caller using that mode relies on getting progress notifications and a final completion notification, and on the block really landing on the station. We want coverage that proves a message-mode write of a DB reports progress, signals completion, and stores the block.

The existing tests in this class open a connection to a simulated station and drive synchronous calls such as Close and GetAllBlocksForChecksum. Nothing exercises the path where WriteBlock gets a DynamicModeManager, so the work runs in the background and results come back through the callbacks registered with S7MessageLoopManager. This is only a test addition: I am adding a single test and changing no production code. If it fails, that points to a real gap in the message-mode path, which would need a look before I assume the test is wrong.

The test registers both callbacks with S7MessageLoopManager.Initialize and filters on message id 77, because other traffic may arrive. The completion callback sets a ManualResetEventSlim, and the progress callback records the percentage. The test builds a DynamicModeManager with id 77 and writes DB 3, created with Mc7.Build, and asserts that the call itself returns 0. It then waits up to 5000 ms for completion, which keeps a hung loop from blocking the test run. It checks that progress became nonzero and that station.Blocks holds DB 3.

The manager is process-wide, so the test disposes the connection and calls Uninitialize in a finally block. Otherwise the global state would leak into other tests.